Importing an LDF with more than one slave does not give each slave a usable diagnostic response. Every slave's SlaveResp frame and its signals are created under the same names, so they collide and in effect only one slave ends up with a working response. Each slave should get its own response frame and signals, named after the slave, and schedule tables that name the frame as the file does should still resolve. The import should also not crash on node attributes for unknown slaves or on signal mappings without a start position. Signal array width and base type adjustments must land on the signal's own data type.

In the diagnostic frame section, the importer loops over slaveNodeNames. For every slave it calls CreateSystemSignal with each entry's original signal_name, then CreateIPDuFrame with the original frame_name and the shared allSignals list. The comment there says the signals are created per slave so that Rx is not limited to one slave. But the names never change, so each slave asks for the same signal and the same frame. They get reused or overwritten, and the slave response is not cleanly modelled per ECU. My fix is to make the names unique. For each slave I build a new SignalEntry list whose signal_name has "_" plus the slave name appended and which keeps signal_offset. I create those signals, then create the frame as frame_name plus "_" plus the slave name from that list. So LSM gets SlaveResp_LSM carrying SlaveRespB0_LSM, and RSM gets its own pair.

Renaming breaks one thing. Schedule tables in the LDF still refer to the frame by its file name, and their lookup goes through Context.FrameTriggerings by name. I could teach the schedule code to expand one frame name into several slave frames, but a schedule slot holds one frame, and the file gives no way to pick a slave. So I register an alias instead. If FrameTriggerings has no entry under the original frame_name yet, and does have one under the slave-specific name, I add the original name pointing at that triggering. The first slave in the loop wins, and later slaves are skipped by the ContainsKey check. This is a deliberate and visible choice, and a schedule application entry will then reference SlaveResp_LSM_Trig.

While I am in this file I want to fix three other problems. First, the node attribute handler uses the result of GetLinSlaveController without checking it. A node attribute naming a node that was never set up as a slave then throws on TrySetProtocolVersion, so I return early when the controller is null. Second, the physical value encoding branch calls TrySetArrayWidth, and passes to GetBaseTypeFromDataTypeMinValueMaxValueAndScaling, a local dataType. The neighbouring TrySetBaseType call already goes through systemSignal.DataType. I will use systemSignal.DataType in all three places so the width and base type land on the data type the signal actually holds. The local probably does not always match, but that needs a look. Third, the loop over signalToPduMappings reads StartPosition.Value directly. A mapping without a start position would throw there, so I skip it, since it cannot take part in the bit-length calculation anyway.

Tests need to follow the new names. The SystemSignals folder should list SlaveRespB0_LSM and SlaveRespB0_RSM after the existing entries. SlaveRespB0 itself stays, presumably because it is created from the file's own signal definitions. The SignalIPdus should include SlaveResp_LSM and SlaveResp_RSM in place of a single SlaveResp. The single SlaveResp_Trig lookup becomes a check that two triggerings starting with "SlaveResp" both have identifier 0x3d. For each slave ECU I want to assert an outgoing frame port named slave name + "_Out_SlaveResp_" + slave name + "_Trig" and an outgoing signal port for its own SlaveRespB0 copy. The schedule assertion should expect SlaveResp_LSM_Trig, which pins down the first-slave alias.

The remaining cases are narrower. The alias is only added when the slave triggering exists, so a failed frame creation does not plant a bad key. Signal offsets carry over unchanged into the per-slave entries, so mappings keep the layout the file defines.